This code has a few maintenance problems. The binary-pack size limit is a bare magic number (104857600). Some comments point to internal tracker references that mean nothing to readers, and one comment misspells the geometry utilities API name. These should become self-explanatory code and comments without changing behavior, so the file is easier to read and the limit is defined in one place.

When no binary pack exists yet, the code creates one with MaxSizeForBinaryPack set to Math.Max(104857600L, (long)jsonData.Length) and allocates a byte array of that size. The literal 104857600 is 100 MiB. It is written inline with no name, so anyone sizing or splitting packs elsewhere has to repeat it. I want that limit to live on BinaryPack as a MaxSize constant and be used here. If MaxSize is a long, the explicit cast on jsonData.Length is unnecessary because the int widens implicitly, so I can drop it. A single JSON payload larger than the limit must still get a pack big enough to hold it, and the Math.Max call keeps that. Any other place that hardcodes the same size should probably be changed to use the constant too, and I still need to check for those.

The comments need the same cleanup. The note above the RGBA conversion names a GitHub issue and misspells the utilities as "GeomUitils". I'll reword it to refer to the GeometryUtilities API. The DTXDMP ticket line above WrapGeometryContainerJson adds nothing beyond the explanation that follows it, so I'll remove it. Nothing here should change behavior. A test should confirm that a new pack's capacity equals the larger of the constant and the payload length.